The nested layout record holding Main, Halves and Frames never gets its arrays allocated, so any code that writes a half or frame slot fails on a null array. TLayoutConfiguration also lacks the unit-name attribute that the other editor units carry.

Today the nested record only declares Main plus the Halves and Frames int arrays, and nothing sizes them. Halves is meant to be indexed by THalfId and Frames by TFrameSlot, so every consumer would have to know the right lengths and allocate them itself. The type is probably a value type, which rules out field initializers and a parameterless constructor. So I'll give it an explicit initialization method that allocates Halves with (int)THalfId.lhB + 1 entries and Frames with (int)TFrameSlot.fsBRight + 1 entries. This assumes both enums start at 0 and that lhB and fsBRight are their last members. If either enum grows, these bounds have to move with it. Copying an initialized record shares the arrays between copies, so callers should not expect independent copies.

Every place that declares or creates this record still needs a look to make sure it calls the initializer before indexing. I'll also tag TLayoutConfiguration with TUnitNameAttribute("Torlanor.FTEditor.LayoutConfiguration"), matching how EditorFrame, CommandLineParser and the others are tagged. A test should check that after initialization both arrays have the expected lengths and that every THalfId and TFrameSlot value indexes them without error.